In UpgradeUI, the preview and reward helpers reuse a local name, updatedPreviousBoostLevel, for two different quantities. In the boost preview it is the level the preview bar fills to, capped at the next boost level. In the hard-currency reward it is the uncapped target level after the selected upgrade. The name fits neither, and it hints that the previous boost level is being changed. Separately, the setup method declares a balance local that is never read. This is a readability cleanup only: each name should say what the value is, the unused local should go, and behaviour must not change.

In the boost preview helper, updatedPreviousBoostLevel is the smaller of WorkAreaBalance.NextBoostLevel and FloorData.Level plus CurrentUpgradeAmount. It is the level the preview bar should reach, and it feeds the fill fraction measured from PreviousBoostLevel. In UpdateHardCurrencyReward the same name holds the raw level plus upgrade amount with no cap, and it is passed to GetHardCurrencyRewardAmount. The comment there explains why: the reward counts every boost level up to the target. The shared name hides this difference, so a reader could assume both are capped, or that PreviousBoostLevel itself gets updated.

I'll rename the first to previewLevel, since it only exists to drive the bar and the existing comment already talks about the preview cap. I'll rename the second to targetLevel, which matches the comment's "selected target level". I considered giving both one shared name, but their values really are different, so that would bring the confusion back. Inlining the expressions would lose the self-documenting step, and the reward call reads better with a named target. In the setup method, the local balance is declared but the code reads through currentWorkArea.WorkAreaBalance directly, so I'll delete the declaration.

No other file needs changing, because these are private locals. Behaviour must stay identical. A test, if there is one, should check that the preview fill still stops at full when level plus amount goes past NextBoostLevel, and that the reward still gets the uncapped target.